The license registration page does not actually register anything. When the user fills in the customer form and submits, the status changes to "Registering..." and then nothing else happens: no request reaches the key manager, no license data is saved, and the user gets no success or failure message. Registration should send the customer, product and machine details to the key manager, whose address comes from configuration. On success it should store the returned license details in the wallboard settings and report "Registered." On failure it should report "Registration failed." and show the error the key manager returned.

Right now the submit handler sets `reg_text` to "Registering...", calls `StateHasChanged`, and then calls `StateHasChanged` again with no work in between. So the page only pretends to register. `reg_state`, `reg_text` and `errors` are already there to drive the UI, so the missing piece is the round trip to the key manager and the handling of its answer. `reg_state` 2 will mean success and 3 will mean failure.

I'll build a `LicenseRegisterRequest` from `licenseModel`, which holds the customer, contact, address, phone, email and reseller fields. Product and version come from `ProjectConstants`. The PBX product and simultaneous-call string come from `_mysettings`. The machine identifiers come from the helper methods that `LanvoLixLicenseManager` already exposes. The key manager uses an encrypted exchange, and the licensing library already provides helpers to encrypt the request and decrypt the reply, so I'll use those instead of rolling my own. `RestClient.RegisterLicense` already exists for the call itself. I'll initialise it from `Licensing:KeyManagerUrl` through an injected `IConfiguration` rather than hard-coding an address. That follows the other endpoints the app reads from configuration, such as `Licensing:RouteProbeAddress` and the new `Updater:ProductVersionsUrl`. The shared key the key manager expects goes in a constant that still needs its real value filled in. Importing `LanvoLix.Licensing` probably brings in a type named `Task`. Because of that I'm adding an alias to `System.Threading.Tasks.Task` so the existing async signatures still compile.

A response counts as a success only when `Err` is empty and `Key` is present. In that case I copy the license quantity, activation date, expiry date, product, PBX product and simultaneous-call string into `_mysettings`. Then I call `ReadSettings` so the page reflects what was stored. Any other response goes to the failure state, and `errors` is set to `Err`, falling back to an empty string when it is null. One gap: a response with no error text but no key ends up failed with a blank message, which is worth noting. Some things still need a look. I need to check whether the surrounding code catches exceptions from an unreachable key manager or from a reply that cannot be decrypted. I also need to confirm that a missing `Licensing:KeyManagerUrl` setting fails clearly, since the null-forgiving access only hides the null. The configuration file will need that key added.

Tests should cover three cases. A successful decrypted response should fill the six settings fields, set `reg_state` to 2 and show "Registered.". A response carrying an error should set `reg_state` to 3, show "Registration failed." and copy the error text into `errors`. A response with an empty key should also be treated as a failure.